The lightsaber mode is its own game, with a separate build whose scene 0 is its menu and whose scenes 1 to 3 are the maps its battle loads. The host instead treats that menu as scene 6 of the main game, reached by loading the main menu first. As a result, code that keys on "scene 0 is the main menu" misbehaves there, and the menu's splash, server core and camera moves between panels are missing. The host should be able to start the lightsaber game as that program, via a `lightsaber` argument, so its menu behaves as it does in its own build.

Today the scene table has a single list of names, from "Menu" through "CarsScene1", with "LightsaberMenu" at index 6, and a single dictionary that maps build indices to root arrays, with 6 pointing at LightsaberMenu. Install always points Engine.SceneNames at that list. The lightsaber tests load scene 0 (the main menu) and then call SceneManager.LoadScene(6). Because the menu never sits at index 0, Shop needs a special case: its Awake checks for a MenuManagerLightSaber to decide that it is "in main". That special case exists only because the table places the menu at the wrong index.

I want two layouts instead of one. The regular game keeps Menu, the three maps, LevelEditor and CarsScene1 at 0 to 5. The lightsaber game gets its own names, LightsaberMenu, China, Western and Subway, and its own dictionary with the menu at 0 and Map at 1 to 3. Install takes a bool that selects which layout to use, and a static flag lets the Scenes property return the matching dictionary. I also considered keeping one table and remapping indices at load time, but that would still leave Application.loadedLevel wrong inside the menu. Separate tables mirror the two builds directly. With the menu at 0, Shop can go back to a plain loadedLevel == 0 check. The host's entry point passes args.Contains("lightsaber"), and the tests call Install(true) before LoadScene(0).

Once the menu runs as scene 0, it needs what its own build has at that index: a SplashScreen under SplashCanvas, a ServerCore tagged "ServerCore" with NetworkView, PlayerDatabase and ServerControl, and a menuNavigationCamera carrying an Animation. The menu plays named clips on that camera to move between panels, so the clips have to exist. I'm adding a Clips string to Root, written as "name=seconds;...". Create parses it for any Animation component, builds a blank AnimationClip per entry, sets its length through reflection (length has no public setter), and adds it under that name. Parsing uses the invariant culture, as the existing field parsing does, and empty entries are skipped, so roots without clips add nothing.

There is one subtlety. The host's Animation appears to build its states lazily the first time it is asked for them, so on a fresh component the first AddClip could be counted twice. Calling Stop before adding the clips forces those states into existence first. This is worth confirming against the Animation implementation, but the comment should record why the Stop call is there.

Navigation is now animated, so the tests have to wait for it. Each clip is one second long, so after clicking a navigation button the tests run two seconds, and they explicitly open the armory and press Back between guns instead of clicking across panels. The tests should check that crystal spending, level-ups and saber upgrades still come out the same under scene-0 startup. Separately, map unlocking in MenuManagerLightSaber does not save the unlock to player prefs, which the main menu does when it unlocks a map. I'll add the SaveMapDataToPlayerPrefs call there so the unlock persists.